The door-panel geometry helpers take an axis argument whose enum type differs from the one the rest of the project uses. Subdividing panels, offsetting segments, transforming components and elements, and setting a type parameter all expect the horizontal/vertical/none choice as their own separate type. Callers have to juggle two enums that mean the same thing, which invites mismatches. These helpers should accept the project's Mode enum (Horizontal2, Vertical, None2) everywhere. Behaviour must stay exactly as it is: the same panels, joints and strokes for each axis, and the same empty result for any unsupported axis.

SubdivideElements takes a DoorOutline, a list of DoorPanel5, an axis, a ratio, an anchor point and a delta. It branches on the axis being Horizontal2 or Vertical and otherwise returns the empty result list. Inside both branches it rebuilds each panel. It then calls ComponentOperations.TransformComponents and SegmentListEditor.OffsetSegments to rescale the source panel's Joints and Strokes into the new inner bounds. For the horizontal cases it passes the width ratio and the X shift; for the vertical cases it passes the height ratio and the Y shift. Each of those calls hard-codes an AxisKind member as a literal.

The reason for the work is that the axis type is moving to Mode across this group of helpers. OffsetSegments, TransformElement and SetTypeParameter are all being switched at the same time. Once OffsetSegments and TransformComponents take a Mode, every AxisKind literal here stops compiling. The same goes for SubdivideElements's own parameter, which would no longer match what its callers hand in. So this file has to follow. Every comparison and every literal becomes Mode.Horizontal2 or Mode.Vertical, keeping the same member names. The branching, the ratio and shift arithmetic, and the use of ShapeSource as the reference outline for the cut paths stay exactly as they are.

I could instead keep AxisKind here and convert at the boundary, or add overloads that accept both types. I'm rejecting that. Two enums with identical members would still live side by side, every crossing would need a cast, and a cast between enums silently maps by numeric value. That is just the kind of mismatch this work is meant to remove. A straight rename keeps one type for one concept and lets the compiler find every remaining use.

The edge case I care about is the numeric mapping. The OffsetSegments summary says that any value other than Horizontal2, Vertical or 0 gives an empty list. So 0 means something there, probably None2, and I need to confirm that Mode gives None2, Horizontal2 and Vertical the same underlying values AxisKind did. Any stored, serialized or int-cast axis values elsewhere probably depend on that, and they still need a look. In this method, any axis other than the two handled ones must keep returning an empty list, and None2 in particular must not fall into either branch.

Other places have to move together. SetTypeParameter assigns Mode.None2, Mode.Vertical or Mode.Horizontal2 depending on the slot. TransformElement and OffsetSegments take and compare Mode. In the segment editor, the tolerance references also go from SnapSettings.ss1 and ss5 to StepValues.ss1 and ss5, and those tolerance values have to be identical. Any other caller of SubdivideElements, or of the transform helpers, probably passes an AxisKind today and needs updating. I'll search the whole project for AxisKind and SnapSettings rather than trust memory, and I'll decide whether AxisKind can be removed once nothing references it.

A test should feed a fixed outline and panel list through SubdivideElements with Mode.Horizontal2 and with Mode.Vertical. It should check that the corner points, Joints and Strokes of the resulting panels match the values produced before the rename. Another case should pass None2 and confirm that the result is empty. OffsetSegments needs a similar check that segments touching a divider still snap with the ss1 tolerance on X and the ss5 tolerance on Y. Beyond that, a clean build with no remaining AxisKind references is the main guarantee.